When a card is printed, the form's background image and the PictureBox images land in the wrong place and at the wrong size on the page. Text already lines up. Pictures need to print where they sit on the designed form, scaled the same way as the text, so that what is printed matches the layout the user built.

Right now the print routine draws the background image into a rectangle of frm.Width by frm.Height. DrawPictureBox draws pb.Image into rDst, which is built from the control's left, top and size. Both draws use the Graphics' current page unit. The text in DrawControl is already placed in points. The comment I want to record is that Mono's print Graphics takes these coordinates in 1/100 inch as if they were points. So pixel rectangles drawn this way come out at the wrong scale compared with the text.

I'll do what the text path does. I scale the destination rectangle by 0.72 (points per 1/100 inch) and switch PageUnit to Point around each DrawImage. Straight after, I set it back to Display so later controls are drawn as before. The source rectangle stays in GraphicsUnit.Pixel, since the source should still be the whole bitmap.

The test should pin actual pixel colours, not just check that printing ran. I print to PDF and render it at 100 dpi so one pixel is 1/100 inch. Then I check that a red picture at 60,40 sized 80 by 60 fills its box, blue background shows just outside it and up to the card's 375 by 225 edge, and the page is white beyond the card.